The three material-name getters in TollgateCSV each store the result of GetFiledData in a temporary variable and then return that variable. This adds noise without meaning. They should return the lookup result directly, with the same behaviour, in line with the similar cleanups elsewhere in the codebase.

GetMaterial1Name, GetMaterial2Name and GetMaterial3Name call GetFiledData with the gate index and the column keys "mat1", "mat2" and "mat3". Each one assigns the string to szVal and returns it on the next line. That local carries no meaning. The same pattern shows up in other places, such as a flag that is always true or a bool cached only to be returned. I am folding all of these into direct returns so readers don't go looking for a purpose the variable doesn't have. The iMatIdx parameter is unused in all three methods. Removing it or merging the methods into a single indexed getter would be tempting, but it would change signatures that callers probably rely on. So I'm keeping the signatures and only dropping the temporary.

There are no edge cases to handle. The same call is made with the same arguments, and its value, including null or empty, reaches the caller unchanged. No other code needs to change. The existing behaviour is enough to test: for a known gate row, each getter should still return the matching column's value.